The Client class no longer lines up with the interfaces it is meant to satisfy. When Client is used as a root document container, its document directory number is not reached through that interface. When it is used as an email recipient container, its category suffix calculation is not reached either. It also wires two members to interface slots that probably no longer exist, so the project likely fails to build. Client should fully and correctly satisfy IRootDocumentContainer and IEmailRecipientContainer, so that code working through either interface gets Client's own values.

Today Client's DocumentDirectoryNumber is a plain public property. It is computed once on first read, on its own connection, and nothing binds it to IRootDocumentContainer.DocumentDirectoryNumber. CalculateAssignedCategorySuffixes returns the first suffix value any PersonRelationship yields, or None, and it also has no Implements clause. In the other direction, IdentifyingString claims IRootDocumentContainer.IdentifyingString as well as the email one. CalculateEmailRecipientEmailSource is an Overrides that also claims IEmailRecipientContainer.CalculateEmailRecipientEmailSource. My reading is that the interfaces have been reshaped. IRootDocumentContainer probably no longer declares IdentifyingString. The email-source calculation is probably reached through the base class's override chain rather than a direct interface mapping. I still need to confirm both against the interface definitions before relying on that.

The fix is to move the Implements clauses to where they belong and change no logic. DocumentDirectoryNumber gets bound to IRootDocumentContainer. CalculateAssignedCategorySuffixes gets bound to IEmailRecipientContainer. IdentifyingString keeps only the email binding. CalculateEmailRecipientEmailSource stays a pure override. I prefer this to adding explicit wrapper members: the public members already hold the right behaviour, and duplicating them would split one value across two entry points. Dropping Implements from the override is only correct if the base type still satisfies the interface member, if one exists. I need to check that, because otherwise the interface would go unsatisfied.

The same realignment is happening in ServiceProvider, Person, Job and Message, so I'll build the whole solution and not just this class. A test should cast a Client to IRootDocumentContainer and to IEmailRecipientContainer. It should then check three things. DocumentDirectoryNumber through the interface matches the direct read. IdentifyingString returns OrganisationPreferredName. Category suffixes fall back to None when no relationship matches.